When the rate analysis builds its direct-cost table, the divisor that removes admin charges, contingency and contractor profit is stored in a one-letter variable, `m`. Its meaning is unclear to anyone reading or maintaining the calculation. The code should say plainly what this factor represents, and the results must stay exactly the same.

The method fills a DataTable with Quantity, Rate and DirectCost columns. It computes 1 plus RAMenu.AdminCharges, Contingency and ContProfit, and in the task-based branch it divides FilterBoq.RARate(dr) and FilterBoq.Amount(dr) by that sum before rounding to 2 places. So the factor strips the overheads back out to give a direct cost, but the name `m` tells the reader none of that. I'll call it `overheadFactor` and update both uses in the taskBased loop. Adding a comment instead would leave every later use just as opaque, so renaming is the better fix.

This is a pure rename with no change in behaviour. The else branch probably also uses `m`, so I need to check it and update every reference, or the build will fail. A test would only need to confirm that the Rate and DirectCost values in the table are identical before and after, including when all three overhead values are zero.